The RSA crypto helper class is hard to read and inconsistent with the rest of the codebase. Some locals use prefixes like `v_` and `p_`, which nothing else in the project uses. The single-argument `LoadFromXml` overloads pass a bare `false` for whether the key is kept in the CSP, while the key container next to it uses a named default. I want the class tidied so the names read naturally and both defaults are expressed the same way. Behaviour must not change: the decrypt methods still return null on failure, and loading still leaves the key unpersisted.

The class works, but it reads oddly. `Decrypt(byte[])` collects its result in `v_data` and the string overload in `v_decryptedString`. The key-file loader builds a `FileIOPermission` into `p_perm`. Those prefixes carry no meaning and clash with the plain camelCase used elsewhere in the project. The same tidy is happening in other files, for example `methodInvokationException`, `logonSuccessfull` and a pointless catch-and-rethrow. I'm renaming to `decryptedData`, `decryptedString` and `readPermission` so each name says what the value is. Whether `p_perm` is used further down the loader still needs a look, so every use gets the new name.

The other inconsistency is in the two convenience `LoadFromXml` overloads, the one taking an `XmlReader` and the one taking a file path. Each passes `DefaultKeyContainer` for the container but a literal `false` for persistence. A bare boolean in a call like that is unreadable, and it splits the defaults across two styles. I'll pass `DefaultPersistKeyInCSP` instead, so both defaults sit next to each other as names. The one thing to confirm is that this named default evaluates to `false`. If it didn't, these overloads would start persisting keys in the CSP, which is a real behaviour change and not a tidy.

I'm deliberately not touching the control flow. Both decrypt methods swallow every exception raised inside their `try` blocks and return null. The string overload relies on `GetString` throwing on the null that `Decrypt(byte[])` returns, and the comments already document that. Restructuring that into explicit null checks is tempting, but it's a separate decision about the class's contract and doesn't belong in a naming pass. In the byte-array method the renamed `decryptedData` shares its name with the local in the string overload. They live in different methods, so there is no shadowing or conflict.

A test should check that nothing observable moved. An encrypt/decrypt round trip of a string should still succeed. Decrypting invalid base64 or ciphertext from another key should still return null rather than throw. Keys loaded through either single-argument `LoadFromXml` overload should still not be persisted in the CSP.